Several local variables in the CRM client class have names that are misspelled or misleading, which makes the code harder to read and maintain. In Connect, the proxy settings variable is spelled "proxykConstruct", and the found organization uses a leading underscore, a style normally kept for fields. The retrieved annotation entity is called "documentBody" even though the whole entity is fetched. Metadata for an arbitrary entity is called "accountEntity". The per-audit-record attribute dictionary is called "temp". These should get accurate, conventional names. Behaviour must not change at all.

The client class has grown a handful of local names that mislead anyone reading it. In Connect, the value read from Server.Proxy is stored as proxykConstruct. That is a typo, and it repeats in every reference to the proxy type, server, port, username and password. Further down, the result of FindOrganization is stored in _organization. The underscore prefix reads like a field, so at a glance it looks like the code is writing shared state when it is really a local inside the discovery block. None of this is a bug, but it costs attention every time someone works on connection handling.

The same problem shows up in the other methods. The download routine calls orgProxy.Retrieve("annotation", guid, columnSet) and names the result documentBody. It then indexes that same variable with ["documentbody"] to get the base64 string. So one name refers both to the whole entity and to one of its attributes, and that is confusing. The audit toggle reads retrieveResponse.EntityMetadata into accountEntity, but the entity being changed is whatever was requested, not necessarily account. Most likely that name was copied from a sample. In the audit history loop, the dictionary built by GetEntityAttributes(fieldNames, audit) is named temp. It is not temporary, though. It gets an "auditrecords" entry when the item is an AttributeAuditDetail, and it is then added to entityAttributes.

I plan a pure rename with no other edits. The names will be proxyConstruct, organization, annotation, entityMetadata and auditAttributes. Each one now says what the value is: the annotation entity, the entity's metadata, and the attributes collected for one audit record. I considered tidying more while I am in there. The updateResponse local in the audit toggle is assigned and never read. The organization lookup matches on friendly name, not unique name, as the existing comment warns. Changing either of those would change behaviour or at least invite review of semantics, and I want this change trivially verifiable. So I leave both alone and keep the comments as they are.

For edge cases, the main risk in a rename is shadowing or collision. I need to check that organization does not already name something in the scope of that discovery block, such as a field or an enclosing local. The same goes for annotation in the download method, entityMetadata in the audit toggle, and auditAttributes inside the foreach. C# rejects a local that clashes with an enclosing local, so the compiler catches those. A field with the same name would be silently shadowed, though, so I should look at the class members before settling on these names. All the renamed variables are locals, so nothing outside their methods depends on them and no other file needs to change.

Every use must be updated together. In Connect that means the type check, the WebProxy constructor, the two IsNullOrEmpty checks and the NetworkCredential constructor. For the organization it means the null check and the Endpoints[EndpointType.OrganizationService] lookup. For the annotation it means the null check and the FromBase64String call. For the metadata it means the IsAuditEnabled assignment and the UpdateEntityRequest initializer. For the audit dictionary it means the "auditrecords" Add and the final entityAttributes.Add.

Testing is mostly about showing that nothing changed. A clean build is the real check for a rename. Beyond that, existing tests of proxy setup, organization discovery, annotation download, the audit toggle and audit history retrieval should pass unchanged. If those tests are thin, a useful one to add is that audit history entries for attribute changes still carry the "auditrecords" key alongside the requested fields.